The visual smoke captures for the Cantor's skills use inconsistent method names, and some still refer to event fields under old vocabulary. Examples are the sanctifiedShield cast-completion check reading `AbilityId`, and routines named `Run...Smoke` beside others named `...Routine`. The Cantor capture routines should follow one consistent naming scheme and match the simulation's current event shape, so that the smoke captures compile and stay easy to find.

In this partial of VisualSmokeController, three Cantor capture coroutines are named `RunSanctifiedShieldVfxSmoke`, `RunCantorShieldGallerySmoke` and `RunCantorSongOnlineSmoke`. Sibling partials use other forms, such as `CantorSpeedSyncOnlineRoutine` and `RunCantorWeightOfSinCast`. The sanctifiedShield routine spots the end of the cast with a `CastCompletedEvent` and then compares `done.AbilityId` to "sanctifiedShield". Other code in the project is moving its event checks onto a `SkillId` field, for example `CastCompletedEvent.SkillId` for divineHaste. So this check should read `SkillId` too, or it drifts from the event's current shape.

I am settling on `Capture` plus the Cantor skill plus the kind of capture: `CaptureCantorSanctifiedShieldAllyVfx`, `CaptureCantorShieldGallery` and `CaptureCantorSongOnlineCoverage`. This matches the renames in the other partials, so every entry point reads the same way. The bodies stay the same apart from the one field access. Whatever dispatches these coroutines, probably the command-line switch handling in the main VisualSmokeController partial, must be updated to the new names, or it will no longer compile. I still need to check that. The `castCompletedAt < 0f` guard keeps recording only the first completion, as it does now. A useful test runs the sanctifiedShield capture offline and confirms that the post-cast frames still fire. That shows the `SkillId` match is really being hit.